The Word import routine that copies a document, converts its tables to text, and moves equations and inline shapes through a PowerPoint clipboard slide is hard to read and review. Its local variables have long, unclear names that do not describe what they hold. Some names even suggest the wrong meaning, and one equation helper names its equation argument as if it were a shape. I want clear, consistent names that say what each value is for, so the code is easier to maintain. The import must behave exactly as it does today.

The routine opens the source file with `app.Documents.Open`, copies the whole story into a new `oPasteDoc`, and replaces manual line breaks with paragraph marks. It then converts every table with `ConvertToText`. For each `OMath` and each inline shape, it copies the item, pastes it onto `clipboardSlide` and tags it with `SHAPE_ID`, then swaps the original in Word for a placeholder string from the clipboard. Finally it closes both documents and quits Word, and on failure it quits without saving. The logic works. What hurts is the vocabulary. `missing_word`, `srcPath_word_identyString`, `beforeRow_word_detatchString`/`afterRow_word_detatchString`, `having_copied_shape`, `move_to_be_deleted_range_math_copied` and `a0` say little, and it is unclear what some of them were meant to convey.

The worst ones actively mislead. The "beforeRow/afterRow" pair is passed to `Table.ConvertToText`, whose optional parameters are a separator and a nested-tables flag. The same pair is also passed to `Range.Delete`, whose parameters are a unit and a count. The `UnresolvedTips` overload that takes an `OMath` calls that argument `shape`, and its range locals say "inlineshape" even though they hold equation ranges. That is probably a copy from the inline-shape overload.

So my approach is to name each local after the COM parameter or the role it fills. The shared Missing value becomes `missing`, and the path object becomes `fileName`. The `ConvertToText` arguments become `separator` and `nestedTables`, and the `Delete` arguments become `unit` and `count`. The pasted PowerPoint range becomes `pastedShapes`, since `Shapes.Paste` returns a `ShapeRange`. The ranges become `mathRange`, `deletedRange` and `shapeRange`, the XML snapshot becomes `wordOpenXml`, and the `OMath` parameter becomes `math`. I considered dropping these locals and passing `Missing.Value` inline, as `Paragraphs.Add(Missing.Value)` already does. But `ref` arguments need variables, and keeping the current shape of the code makes the rename easy to verify. I also leave the unused `a0` in place as `tableRange` rather than deleting it, to keep this a pure rename with no behavioural edge.

The edge cases are compile-time, not runtime. C# forbids a local in a nested scope from shadowing one in an enclosing scope. I need to confirm that `count`, `unit`, `mathRange`, `shapeRange` and `pastedShapes` clash with nothing in the surrounding method. The method already has `counter`, which is distinct from `count`, so that one is fine, but I will check the parts of the method I am not editing. `wordOpenXml` is declared just before the `Dispatcher.Invoke` delegate. If the delegate or later code reads `_identyWordOpenXML`, those uses must be renamed too. `missing` is also used in the catch block's `app.Quit`. The named arguments `OriginalFormat:` and `RouteDocument:` on `oPasteDoc.Close` are COM parameter names and stay as they are. Only their values change.

Nothing outside this file should depend on these names, because they are all locals or a private method's parameter. The `UnresolvedTips` callers pass arguments by position, so renaming `shape` to `math` affects no call site unless someone passes it by name. I will check that.

For verification, a clean build is the main guard, since any missed reference fails to compile. Beyond that, an import of a document containing tables, equations and inline shapes should give the same result as before. That means the same placeholder text in Word, the same `SHAPE_ID` tags on the slide, the same messages in `exMsg`, and Word shutting down both normally and when the import throws.